Two creature bugs need fixing. First, a creature's pupils are meant to shift along its movement direction, mirrored for player 0, but today they never mirror and always use the same offset. Second, a carried medkit fires a new heart on every fire call and ignores the readiness gate that other weapons respect, so it can be spammed. The medkit should obey the same fire-rate limit as the other weapons.

In the eye-drawing code, dd3 is set from the movement direction and negated when playerNumber is 0. The very next statement then overwrites it with u + 0.3f, which throws the mirroring away. The pupil's x-offset, dd2 * dd3, is therefore the same for every player. The existing comment even admits this. The fix is to build on the value already computed, so dd3 becomes dd3 + 0.3f and the sign chosen just above survives. I am keeping the 0.3 bias and the dd2 scaling (the 0.04-of-a-square factor) unchanged, and only updating the comment so it says the offset is mirrored for player 0. Stunned creatures still skip the iris and pupil as before.

In Fire, the medkit branch only checks carriedThing.Type. Every call runs UseAmmo and adds a heart projectile. The bomb and blunderbuss branches already gate on carriedThing.ReadyToFire(). Adding the same condition with the same & operator keeps the branches consistent, and it reuses whatever cooldown logic Thing already has rather than adding a separate timer. If the medkit is not ready, the call falls through the else-if chain, and since the blunderbuss branch tests for a different type, nothing fires. The RulesTests case that gives the shooter a medkit and fires twice in a row currently expects a single projectile on the second call. It should now expect none, which pins down that back-to-back calls are throttled.